Users can open a recipient's card in Outlook but cannot open an arbitrary store item, such as a mail, appointment or task. They want to open any item by its entry and store IDs in the Outlook profile it belongs to. The item's type is known only at run time.

Today the Outlook helper has DisplayRecipient. It opens a new Outlook application on a given profile, shows the contact, and releases the COM objects through Free in a finally block. Nothing exists for a general item. The entry ID and store ID could point to a mail, an appointment, a task or something else. So I cannot cast the result of GetItemFromID to a single interop type. Instead I call GetItemFromID and Display through InvokeMember. Display is passed false so the inspector is not modal.

I follow the same pattern as DisplayRecipient. I create the application, get the MAPI namespace, call Logon with the profile, and free App, NSpace and Item in finally. Free has to tolerate null, because Item stays null if the lookup fails. A stale or foreign ID makes GetItemFromID throw a COMException. Through reflection it arrives wrapped in a TargetInvocationException. I filter on the inner exception and turn it into a ProfileException, so callers see the same error as elsewhere. A test should pin down that a bad ID gives ProfileException rather than a raw reflection error.